Looking up product information for any product type that comes after Zeno Mobile throws an IndexOutOfRangeException, because only Zeno Field, Zeno Connect and Zeno Mobile have entries. Every product type beyond those three should return usable information: its name, an empty version, and a release date that never counts as a released version. Code that walks over all product types then stops crashing.

The static constructor of Product builds m_Info with three hand-written entries, and Info maps enum value 1 to index 0. The comment warns that 0 or anything above 3 overflows the table. Those other product types have no release, so there is no real version or date to write by hand. Adding a literal line for each one would also break again whenever someone adds a type. Instead I'll append entries built from the enum itself. For every ProductType greater than ZenoMobile, I create a Product named by ToString(), with an empty version and DateTime.MaxValue as its date. That date is the latest possible, so nothing treats these products as released. This needs System.Linq, and the comment should say that only 0 still throws.

This depends on the values after ZenoMobile being contiguous. Enum.GetValues returns them sorted, but a gap in the numbering would shift the indices, so the enum definition needs a look. The three existing entries keep their order and data.

A test should check three things. Info for each value above ZenoMobile returns a product named after that value, with an empty version and DateTime.MaxValue. The first three products are unchanged. Value 0 still throws.